When the ledger form opens, the first ledger in the grid is loaded into the entry fields on its own, as if the user had chosen it. Someone who wants to add a new ledger can end up saving over that existing one. The form should open with empty fields, and a ledger should load only when the user picks its row.

Right now the form load binds the grid through LoadLedgers when _bolAddOneRecordOnly is off. The grid then selects its first row by itself, and dgvLedgers_SelectionChanged treats that like a user's choice. It sets _lngEditLedgerID and fills txtLedgerName from the row, so the form starts out editing the first ledger. I'll make the handler return unless dgvLedgers.Focused, along with the existing check that a row is selected. An automatic selection made during binding then does nothing. Clicking a row or using the arrow keys in the grid should still load it, but I need to confirm that a mouse click focuses the grid before SelectionChanged fires.

I'll also call ClearEntry right after LoadLedgers, and move both after the cmbLedgerType.SelectedIndex assignment, so the form ends up in a clean new-entry state. One case still needs a look: a reload that happens while the grid has focus would still load the first row. The list-based name form is getting the same focus guard. A test should open the form, check that the fields are empty and that saving inserts a new ledger instead of updating the first one, and check that clicking a row still loads it.